The pipe client queues every message pushed while it has no connection and flushes the whole queue on the next connect. That includes messages pushed after the link drops, which then reach the server late. Only messages pushed before the very first connection should wait and be delivered. Messages pushed after a disconnect should be dropped, and the class documentation should say this.

Today, when the push method finds `_connection` null, it always enqueues into `_pending`. The connect loop drains `_pending` into the new connection and only then publishes it as `_connection`, all under the same lock. After a disconnect, probably `_connection` goes null again, so anything pushed while the link is down piles up. It is then replayed to a server that may have restarted and no longer expects it. The queue exists for the startup window, when callers push before the server is up.

I'll add a `_wasConnected` flag. The connect path sets it inside the lock right after assigning `_connection`. The push path reads it under the same lock and enqueues only while it is still false. That way there is no race between the first connect and a concurrent push. I prefer this to clearing the queue on disconnect, because that would still accumulate messages during the outage. Stop needs no change for this. The summary comment should mention that early messages are sent later.

A test should push before the server exists and check they arrive. It should then drop the server, push, reconnect, and check those messages never arrive.